The individual training register grid shows a blank or missing course ID and staff ID whenever the linked course or staff record no longer exists. The grid should always show the IDs stored on the training entry itself, so rows can still be identified and edited.

FetchGridDataIndividual builds a query on TrainingRegister (aliased I) with left joins to Client, Name, Course (CO) and Staff (S). Right now CourseID comes from CO.ID and StaffID from S.ID. With a left join, when no matching Course or Staff row exists, those columns come back null, even though I.CourseID and I.StaffID hold values. Any code that reads CourseID or StaffID from this table, probably to select a row for editing, then gets nothing.

The fix is to take both IDs from the register row, I.CourseID and I.StaffID, and keep the column aliases unchanged so consumers need no changes. CourseName and StaffName still come from the joined tables, so they may be blank for orphaned rows, which is acceptable. Switching to inner joins is not an option, because that would drop rows from the grid entirely. A test should insert a register row whose course or staff record is missing and check that CourseID and StaffID still equal the stored values.